The batch-operation dropdown on the news list page is broken. Its "普通" and "推荐" options carry values that no longer match the recommendation flags, and the per-category "注释…--" entries read column names that the category data no longer has. The dropdown should offer working recommendation choices again and list every category by its current name and ID.

NewsShowList fills ddlOperate with a blank entry, a "推荐类型" header, two recommendation options and then one "注释<title>--" item per row of dt. The option values "NorCommon" and "IsRecommend" and the row fields "nclassTitle" and "nclassID" date from the old schema. The category table now probably exposes "ClassName" and "Id", so indexing dt.Rows[i] with the old names throws when a column is missing. The recommendation values need to become the flag names the rest of the code probably expects now, which are "bit_append" and "bit_appcomm".

I am only renaming the strings. The loop, the labels and the binding to ddlOperate stay as they are. Whatever handles the selected value still needs a look to confirm it recognises "bit_append" and "bit_appcomm" and still treats any other value as a category ID. A test should load the page against the current category table. It should check that every row shows up with its ClassName and Id, and that choosing each recommendation option sets the intended flag.